The collection properties on the Gstr2B model (the rejected-document collections, the ITC reversal collections and the two CP ITC reversal rejected summaries) are backed by private fields with meaningless short names such as rtf, rsz and rta. Reading or debugging the class means checking each getter to learn which field belongs to which property, and a mix-up would be easy to miss. Each backing field should carry a name that plainly matches its property. The public properties, their names, their change notifications and their lazy-loading behaviour must stay exactly as they are.

Today Gstr2B declares twenty ObservableCollection fields with short names that carry no meaning, plus the [NonSerialized] PropertyChangedEventHandler rtt. Each public virtual property reads its field, compares the incoming value with object.Equals, returns early when they match, otherwise stores the value and raises OnPropertyChanged with the property's name. The letters do not even follow the property order: rsz backs CpItcReversalCdnrRejectedSummary while rta backs the Cdnra summary, and rtb to rte belong to the ITC reversal collections that come after them. Nothing in the names links a field to its property, so every edit calls for cross-checking.

The fix is a rename of the backing fields only. I name each after its property in camel case with a leading underscore: _docB2bRejected, _docItcReversalCdnraRejected, _cpItcReversalCdnrRejectedSummary and so on. The same sweep goes through other model classes in this namespace, such as SGSTPayable, Remarks, TotalCess, ReconcilationFlag, TotalAmount, DifferentialPercentage and IRN. Gstr2B is partial, so I move the declarations out of this part and keep only the accessors here. That means the new fields have to be declared in another part of the partial class, and I need to confirm each one exists there with the matching ObservableCollection element type, or this part will not compile. I leave rtt where it is. It is not part of this set, and its [NonSerialized] attribute has to stay on it.

I am not switching to auto-properties, even though the bodies look like boilerplate. The setters hold the equality guard and the notification, and the explanatory comment about virtual properties and Entity Framework proxies depends on this shape. The properties stay virtual and keep their names and types. The strings passed to OnPropertyChanged stay as they are, whether nameof or a literal, because bindings match those strings exactly.

The main risk is wiring a property to the wrong field. The old order was irregular, so I map each property from its own getter and not from any pattern in the letters. The rsz/rta pair is the easiest to swap. Two fields of the same element type sitting side by side would still compile, but no two of these fields share an element type, so the compiler would catch that. Field names can also matter outside the accessors. Binary serialization or any reflection that looks up private fields by name would see different member names afterwards. I should search the project for string references to the old names and check whether Gstr2B instances are persisted in a format that records field names. I cannot confirm either of those without searching.

Apart from the relocated declarations, I should grep for any other code in the partial class that touches the old fields directly, such as constructors that initialise the collections or helper methods. Every reference must move to the new names, or the build fails. The sibling classes in the same sweep need the same care: each removed field needs a declaration under its new name somewhere in that class's partial parts.

A test should check, for every one of these properties, that the getter returns the exact instance the setter stored. It should also check that assigning the same instance again raises no PropertyChanged, and that assigning a different instance raises exactly one event carrying that property's name. Running this per property, and also setting two neighbouring properties to distinct instances and reading both back, would catch any cross-wired field.